Several tests that search the SMS and LMS history with the "미발송" (not sent) filter carry a comment saying they look at "the agent's waiting rows". The comment does not say why the sending agent has not already picked those rows up, so a reader may think the test depends on timing or luck. Separately, a comment in the ExcelSms test states as fact that Load tells a church not on the hosted service it has not applied, which reads as if that always happens. The comments should explain accurately, so the tests are easier to trust and maintain.

In the history tests for InfobankHistory and LMS발송내역조회, each one sets comboIsCommit or comboLmsIsCommit to index 1, the 미발송 option. It then fills in a phone number, along with message text or a user ID, and runs a search expecting rows the test itself queued. The comment on each line only says these are the agent's waiting rows. The real reason the rows are still waiting is probably that the test reserves them for tomorrow, so the agent leaves them alone rather than sending them. I want to check the setup code that inserts those rows to confirm the reservation time before I write that into the comment. Once it checks out, I'll state it the same way in all three places so nobody mistakes these tests for a race against the agent.

The ExcelSms test calls f.Show() and then clears f.Messages. The present comment says Load "tells" a non-hosted church that it has not applied, but the test only clears whatever messages came out. Whether that notice fires depends on the church's status. Saying Load "would tell" such a church describes why the messages are cleared without claiming the notice is always raised. I'm keeping it conditional rather than rewording the test logic, because the clear is already correct for both cases.

Only comments change here. The SelectedIndex values, the search inputs and the assertions stay exactly as they are, so no production code or other test needs touching, and behaviour should not shift. A fuller fix could add an assertion that the queued rows really carry a future reservation time. That would pin the assumption down rather than just describing it. I'm leaving that for a separate change so this one stays a pure clarification. The existing 미발송 search assertions still need to pass unchanged.